When a DAQ2401 device's configuration is imported from another saved device, the level start trigger does not survive. The imported trigger points at the other device's channel, so the trigger display can't find it in its own channel list and falls back to the first channel. Opening the dialog again and pressing OK then moves the trigger off the intended channel. Importing a start trigger should keep it on the channel with the same name on this device.

The trigger display picks its initial channel with _uxChannel.Items.IndexOf(_trigger.Channel). That works by reference. A default level trigger's channel isn't one of the device's, and neither is an imported one, which belongs to whatever device the settings came from. Both give -1, and SyncChannelIndex falls back to 0. So after ImportSettings on the triggers panel and OK, the device's StartTrigger probably ends up on channel 0 or on a foreign channel object. A later reopen-and-OK cycle then quietly reassigns it. The fix is to match by identity that carries across devices. If the trigger's channel is a LogicalChannel, I look up the entry in this device's channels with the same TrueName. If there is no channel, or it isn't a LogicalChannel, I still take the first entry, so the default-trigger case keeps its behavior.

For the test, I extend the existing import test. I give the saved demo device a rising level trigger on AN3D at 1.5. I import it through both the channel-settings and triggers panels via reflection, then press OK. Then I reopen the form and press OK again. I assert that the device's StartTrigger channel is the same object as the device's own ChannelByTrueName("AN3D"). That pins both the name mapping and that it stays stable across a second edit.